In `TraderAuthority.Received`, the local names are unclear. The anchor entry is called `fix`, its prefab `fixedPrefab`, and the purse check result `featured`. None of these says what the value is, so the override logic is hard to follow. They should be renamed to describe their contents, with behaviour left exactly the same. This belongs to the wider naming cleanup going on across the barter code.

`Received` runs only on the server and only for a non-null ZDO. When the ZDO manager is still the current `ZDOMan.instance` and the ZDO's uid has an entry in `anchors`, it looks up that entry's prefab. It checks whether the normalized prefab name has a purse. If the prefab has a purse or `Allowed(zdo)` passes, it restores the stored prefab and position, marks the ZDO persistent, takes ownership when there is a purse, and returns early. The names hide all of this. `fix` reads like a verb or a patch, not an `Anchor`, and `featured` suggests some feature flag rather than "this trader has a purse".

I'll rename them to `anchor`, `anchoredPrefab` and `hasPurse`. The change is purely local, so nothing outside the method needs to change. Every use must move together: both `Prefab` reads, the `Position` read, and both checks of the purse flag, the condition and the owner assignment. I'll keep the null check on the prefab and the `||` with `Allowed` exactly as they are. Short-circuit order matters, because `Allowed` should still be skipped whenever a purse exists. No new test is needed. The existing behaviour for an anchored trader with a purse, an allowed one, and one that is neither should compile and pass unchanged.